After restoring a database, the setup page renames the main place in SysPlace and then registers the new database. Today the registration step runs even when that rename fails. It should proceed only when the update actually succeeded, so a half-configured database is never recorded.

Right now the call to ExecSQLCommand that switches to RestoreDBName and updates PlaceDesc and PlaceShortCut for PlaceId 1 has its return value thrown away. The later block that builds servers and DataBaseFar and stores the new database is gated on _doStoreNewDataBase. That flag says whether the user asked for the step. It says nothing about whether the SQL command went through. So a failed update on the restored database is silently followed by storing it as if everything worked.

I'll capture the result of ExecSQLCommand into Result and gate the second try block on Result instead of the flag. I still need to check how Result is declared and initialised. If the update throws into its catch, Result must stay false, or the gate is meaningless. I also need to check whether _doStoreNewDataBase is still honoured somewhere else, or whether it becomes unused. A test should pin down that a failing ExecSQLCommand leaves the store step unexecuted, and that a successful one runs it.